The compressor sound component tracks whether the compressor is running in a field whose name describes a previous reading rather than the current state. Update, the delayed loop start and PlayLoop all rely on this field to decide whether to play, so the name is misleading when reading or changing the playback logic. The field should be named for what it actually holds, with no change in behaviour.

The class keeps one private bool, previousCompressorState. The value-change handler reads the incoming value with BoolValueOrDefault(false). It compares that against the bool to detect off-to-on and on-to-off transitions, then writes the new value back at the end. Update reads it before reacting to notch changes, DelayedLoopStart checks it after the startDelay wait, and PlayLoop returns early when it is false. The comment near the write already says this flag is the only record of compressor state. So outside the brief comparison inside the handler, the field means "the compressor is on now", not "what it was before". The name pushes a reader toward the first reading everywhere else.

I am renaming it to isCompressorOn and updating every use: the declaration, the Update guard, both transition conditions in the handler, the final assignment, the DelayedLoopStart check and the PlayLoop guard. The default stays false. I considered adding a separate current-state field and keeping previousCompressorState only for edge detection. That would create two flags that must stay in sync, which is exactly the kind of ambiguity the comment warns about, so a plain rename is cleaner. The local isCompressorActive keeps its role as the newly reported value, and the two names still read clearly side by side.

This is a pure rename, so behaviour should not change. The field is private, but I will still search the project for the old name in case anything refers to it. Existing tests should pass as they are. They should cover start after the delay, cancelling when the compressor turns off during the wait, and no loop playback while off.